The locked state of an employee's attendance record goes by different names in different places. The state service checks for one spelling and the employee detail component checks for another, so the two parts of the front end either fail to build together or disagree about when a record is locked. Please settle on one name for the locked state and use it everywhere. Also, the register-level import actions should be callable without an employee id, meaning "all employees", so callers don't have to pass null explicitly.

Right now the state service decides whether per-employee actions are still allowed by checking that every entry in EditParousiologioErgazomenosModel.KatastasiParousiologiou has a Katastasi other than KatastasiParousiologioErgazomenos.Kleisto. An empty list passes, which the comment says is intended. The detail component, ParousiologioErgazomenosDetail, compares Model.Katastasi against KatastasiParousiologioErgazomenos.Kleidomeno. It does this to show the read-only row, to disable the days-off input, to pick between the save/lock/delete buttons and the unlock button, and to set the calendar's IsEditable. These are two spellings for what the component's comments call the locked state and the service's comment calls closed.

If the enum defines only one of them, the other reference doesn't compile. If it defines both, the service and the screen could disagree about what "locked" means, so a record the UI treats as locked might still allow actions. I'll name the member Kleidomenos and point both places at it. I could keep an alias so the old spellings still resolve, but then the same value would keep two names and the confusion would come back. A single name is cleaner. The enum definition itself probably needs the same rename, and I still need to search the rest of the solution for Kleisto and Kleidomeno so nothing is left referring to an old member.

While I'm in the state service, I'll handle the import handlers: OnAntlisiOlonClicked, OnAntlisiDedomenonAstheneiasClicked, OnAntlisiDedomenonApergionClicked, OnAntlisiDedomenonApousionClicked and OnAntlisiDedomenonYperorionClicked. The doc comment already says a null employee id means all employees, but every caller has to pass it explicitly. Giving the int? parameter a default of null lets register-level buttons call these handlers with no argument, while the per-employee callers keep passing their id. OnAntlisiErgazomenonClicked takes no id, so it doesn't change. Every handler still passes ParousiologioModel.Id, and the comment notes this only works once the register has been loaded or saved, so the default does nothing to handle an unsaved register.

I'll also drop the using directives that the state service and the detail component no longer need: the DomainLogic, HttpServices and YpologismosMisthodosias namespaces in the service, and HttpServices in the component. The compiler will tell me if anything in either file still depends on them, and then that using goes back.

For tests, I want to pin down the allowed-actions property: true for an empty list, true when no entry is locked, false as soon as one entry is locked. For the detail component, a locked model should show the read-only row, disable the days-off field, show only the unlock set of buttons and render the calendar as not editable, and an unlocked model should do the reverse. For the import handlers, calling one with no argument should reach the SignalR service with a null employee id and the register's ParousiologioModel.Id.